Some tests are flaky. Their helpers wait until a page's data shows up, then go on to execute the page's load command again or act on it. Sometimes the earlier load has filled the list but has not yet finished, so the next action is silently dropped or races with it. The tests should only continue once each load has really ended.

In this file the in-play odds test and LoadMatch wait only for the data to appear: CompetitionViewModels or AllMarketViewModel.ViewModels has a count above zero. The load command sets that data partway through. The rest of its work still runs after that, and per its summary the match page's load also starts the page's timers. While a command is still running, CanExecute is false and it would drop a further Execute. So the next step can land while the first load is still going, and the timers may not be running yet. Either way the test sees a state that depends on timing.

The fix is to add LoadOddsCommand.CanExecute() to each wait condition, alongside the existing data checks. Checking the command directly is better than adding a delay or checking only IsBusy, because it is exactly the state that decides whether a later Execute is honoured. The same pattern should go into the sibling test helpers, such as Home, Loaded, the balance waits and the city/area waits. Those tests should then pass reliably without relying on timing.